Setting a negative CJC offset on a module can send a value one step too small in magnitude. A float such as -12.9999 is truncated to -12 instead of -13. Negative offsets should round to the nearest step, as positive ones already do, so the module receives the intended offset.

In SetModuleCJC, cjcOffset is turned into a short before it goes to AIProtocol.SetCJCOffset. For cjcOffset above zero the code adds 0.5 before casting, so it rounds to nearest. Anything at or below zero is cast directly, and the cast truncates toward zero. A float product that should be a whole negative step but lands just short in magnitude, such as -12.9999, ends up off by one. The existing comment even says this truncation is the current behaviour. The fix mirrors the positive branch by subtracting 0.5 before casting, so both branches round half away from zero. I could use Math.Round, but its default banker's rounding would treat exact halves differently from the positive path. Keeping the same two-branch form keeps the behaviour symmetric.

Zero still comes out as 0, since -0.5 truncates to 0. The comment above the branch needs updating to match. Tests should check that -12.9999 becomes -13, that -12.4 becomes -12, that 0 becomes 0, and that positive values are unchanged.